In the ADP1055 tool, the Monitor entry in the feature list is registered with no view, so selecting it shows nothing. The Trim, Fault Response, PGOOD and SMBALERT settings also cannot be navigated to, because they are not registered as pages. Users need to be able to open the monitor and configure these settings from the application, like the other ADP1055 features.

In the RootViewModelADP1055 constructor, each feature is registered through AddFeature with a label, a FeatureList id and a factory that builds its view. Pages are registered through AddPage, as done for GPIO and FilterSetting. Monitor is the only feature passed null instead of a factory, so nothing can be built when it is chosen. The FeatureList values ADP1055Trim, ADP1055FaultResponse, ADP1055PGOOD and ADP1055SMBAlert have no AddPage call, so they have nothing to resolve to. The fix is to add the missing views and wire them up in the same way.

I am adding UserControls named Monitor, TrimSetting, FaultResponse, PGOODSettings and SMBALERTSettings. Each one gets the RootViewModelADP1055 from the first window's ProductInstance and builds its own view model from it, as the existing pages probably do. Monitor replaces the null factory in AddFeature. The other four are registered with AddPage rather than AddFeature because they are sub-settings, not top-level menu entries. Those FeatureList members and the matching view models must exist. A test should check that every ADP1055 feature and page id resolves to a non-null view of the right type.